The dormant account report gives wrong holding values. Each client is valued from their own most recent holding up to the period end. A client who sold out before the firm's latest holding date therefore still shows the old stock as if they held it. The value is also based on the ledger balance, and imported holdings leave that at 0 with the quantity in the free balance, so a client who really holds shares can show nothing. The report should value every dormant account as of the company's holding date in the period, using the free balance.

Today getDormantAccount values each client with a lateral subquery. It sums NLEDBALANCE times the latest closing rate on or before the period end. It only looks at Holding rows on that client's own MAX(DHOLDINGDATE) up to the end. That causes two faults. First, a client whose last row is older than the firm's latest holding has no row on that date, because they had sold out. The old row still gets valued, as if the position still existed. Second, an imported holding row carries its quantity in NFREEBALANCE and keeps NLEDBALANCE at 0. So even an up-to-date row values to nothing.

I will value NFREEBALANCE instead of NLEDBALANCE. I will also pin DHOLDINGDATE to the firm's holding date up to the period end, built by dalHolding.CurrentDate with the firm and end-date parameters. I would rather not fix the per-client MAX query in place. That query is the cause, and the other holding reports probably settle the company's holding date through this same helper, so this report will agree with them. The closing-rate lookup, the dormancy filters and the branch, family and status joins stay as they are. The doc comment has to describe the new rule.

The test needs three clients. One has rows on 31/01 (5 free) and 31/03 (10 free, 0 ledger); at a rate of 12.5 it must come out at 125, which proves free balance and the latest date are used. A second client has a transaction in the period and must be excluded. A third client holds 8 only on 31/01 and must appear with 0. So the test asserts the full list of values, 125 then 0, not a single row. The third case also checks that a dormant client with no holding on the company date is still listed, with a zero value.